Previewing or changing an item in the inventory store edits the player's stored character data directly. As a result, equipment changes can leak into the real character without being committed properly. The pet-equip action also leaves the displayed store hero and the remote save out of sync. Previews should leave the owned data alone, and a confirmed equip should update the hero and persist the change.

In `__PreviewItem`, `ownedCharacterData` comes straight from `GameManager.GetPlayerCharacterData(storeCharacter.id)`, so it is probably the live reference. Every write to `charEquips` during a preview therefore mutates the player's actual character. In the pet branch, the code clears `charEquips[(int)EquipableItemType.Pet]` to 0 and then runs `storeHero.__ChangeEquips`. Nothing assigns the result to `storeHero.myCharacterData`, and nothing saves it remotely.

My fix is to work on a `ReturnCopy()` of the fetched data so that previews are isolated. Once the equip is committed in that branch, I assign a fresh copy to `storeHero.myCharacterData` and call `playerData.SaveCharacterDataRemotely` before starting the coroutine. That way `__ChangeEquips` sees the updated data. I give the hero its own copy rather than the working object so that later preview edits don't alias it. One open question: the other equip-type branches also write to `ownedCharacterData`, and they still need a look to see whether they should commit and save in the same way. A test should check that previewing leaves the GameManager data unchanged and that a pet change updates both the hero and the saved data.